When the 835 remittance PDF report is generated with the option to open it, the report is handed to whatever program the machine has for PDF files. On workstations with no PDF program installed or associated, the report doesn't appear. Users should be able to see the report inside the application itself, without needing a separate PDF program.

Right now GeneratePDFReport saves the PDF to the temp folder under the file's name with .pdf. When openReport is True it calls Process.Start on that path. That depends on the shell having a viewer associated with .pdf. The function still has to return pdfPath whether or not it shows anything, because callers may use the path. So I only want to replace what happens in the openReport branch. I'll move the display into a small private shared helper. It builds a plain Form titled with the PDF's file name, sized 900 by 700 and centred on screen. Inside it goes the AxVSPDFViewer ActiveX control, docked to fill. The helper loads the path and shows the form modelessly. Modeless matters so a caller that loops over several files isn't blocked.

I need to check a few things. The project must already reference the AxVSPDFViewerX interop and System.Windows.Forms/Drawing, or the references and imports have to be added. The call must happen on a UI thread, since the ActiveX control needs STA. The file is saved before the viewer loads it. I'll also update the doc comment from "opens" to "shows". A test should confirm the returned path and that the saved file exists with openReport False. Showing the window is best checked by hand.